In the master challenge settlement code, the local variable named `wave` actually holds a coin reward from GetMasterWaveReward, not a wave number. This reads like a wave index being added to coins and invites mistakes. Rename it so the code says what it holds, with no change in behaviour.

In the wave-lose handler, when CurrentMapType is "MasterChallenge", I call GetMasterWaveReward(UserData.CurrentWave - 1) and store the result in a local called `wave`. It sits right next to UserData.CurrentWave. The same local is formatted into MasterChallengeResult together with `loot` and added to UserMasterCoin. Someone reading `UserMasterCoin += wave + loot` would reasonably think a wave count is being added to a coin total. That is the confusion I want to remove. So I rename the local to `waveReward`. The format string, the `- 1` argument, the zero third field and the reset of TempMasterCoinForWave all stay exactly as they are.

SettleMasterChallengeResult has the same `wave` local feeding the same kind of string and coin sum, so I rename it there too to keep the two consistent. While I'm at it, I'm also renaming a misleading `board` local in the tower ban filter to `firstStageUserTower`. All of these are local renames only, so the compiled logic stays identical. The existing tests should pass unchanged. A test that checks the MasterChallengeResult string and the UserMasterCoin total after a master-challenge loss would guard the behaviour.